When the bootloader rewrites the _macros.txt file into the user's data folder, it swaps the old Windows macros path for the bare user data directory. Every macro entry then points one level too high, outside the macros folder where the files actually sit. The entries should resolve to the user's macros folder so macros load correctly.

Right now there are two places where _macros.txt is read, the hard-coded Windows path ending in "macros\" is replaced, and the result is written to UserDataPath() + "macros" + gslash + "_macros.txt". The replacement string is only UserDataPath(), so the trailing "macros\" segment of the original path is lost. An entry like that path followed by m1.txt becomes the user folder plus m1.txt. The macros themselves live under the macros subfolder, so the entries are wrong. The fix is to replace the old path with UserDataPath() + "macros" + gslash in both places. That keeps the segment the old path had and uses the same form the code already uses to build the output file path.

In the first place, backslashes are turned into gslash after the replacement. That probably does nothing to the new portion, which already uses gslash. In the second place there is no such step, so any subpaths after the prefix keep their original separators, just as before. The existing test expects user + "/m1.txt\n" in _macros.txt. It needs to expect user + "/macros/m1.txt\n" so it pins down that entries resolve inside the macros folder.